In the export dialog, ticking only the top-level database node in the folder tree leaves its folders unticked. Exporting then writes none of the mails in those folders. Ticking a node should tick everything below it, so that exporting a whole database takes one click.

TreeNode's IsChecked is an observable property, and today nothing ties a parent's check state to its children. When the user ticks tree[0], only the root becomes checked. The export probably walks the tree and writes only the mails of checked folders, so the Inbox and Sent folders below the root get skipped. I'll hook the generated partial OnIsCheckedChanged hook on TreeNode and assign the new value to every node in Nodes. Because each child's setter raises its own change, the state cascades all the way down, and an untick clears the whole subtree too. Setting a child that already holds the same value probably raises no change, so the cascade stops there.

This is a downward cascade only. Parents are not updated from their children, so there is no feedback loop. The test should tick just tree[0], export as eml, and check that both NordeLix/mail/Inbox and NordeLix/mail/Sent contain .eml files.